The bonus-assets completion check on the My Page home screen casts the result of a bit shift to int, even though shifting an int literal already yields an int. The redundant casts clutter the code and hide the intent. Please simplify them without changing behaviour.

At present the completion callback sets a bit in m_bonus_assets_end_flag for whichever popup component finished: the Login or Event bonus. Each time it builds the mask as (int)(0x01 << (int)eBonusID.X). The loop then tests each bit from 0 up to eBonusID.MaxType with the same casted mask and returns early while any bit is still clear. In C#, 0x01 is an int literal and shifting it by an int count yields an int. The outer (int) cast is therefore a no-op that only adds noise.

I drop just the outer cast in all three places. The inner (int) cast on the enum has to stay, because a shift count must be an int and an enum value does not convert to int implicitly. The compiled behaviour does not change: the same bits are set and tested, and the early-return logic is identical. A test should confirm that the page waits until both the Login and Event callbacks have arrived, and proceeds only after both.